On the API Tracker, the level monitor action that the level interface reports is wrong. It has the level-measure action type and carries the measure action's name, not the monitor's. Clients checking action type or name get the wrong action. The monitor parameters should identify as a monitor action.

In the API Tracker add-in, LevelMonitorParams is built as an InstrumentAction with AcType.LevelMeas, and its name is copied from measureLevel. Only its parameters come from monitorLevel. So anything asking CanMonitorLevel gets back an action whose type and name say "measure". It looks like a copy-paste slip from CreateLevelMeasureParameters, which is called just before. The fix is to construct it with AcType.LevelMonitor and take the name from monitorLevel.name, keeping the parameter copying as it is. I won't add remapping or filtering in the pipeline, because the error is in how the action is created, not in how it is consumed.

For the test, I plug in an API Tracker (T3), connect, and get the level interface. I assert that CanMonitorLevel returns true and that the action it returns has type LevelMonitor. I also assert that its name matches GetLevelMonitorParameters().name. Other trackers such as OTII probably build their monitor action the same way, so I still need to check that.